The DLNA announcer on the desktop gives up on a socket too easily and never rebuilds it on schedule. A single UDP reply sent to a searcher whose port has since closed can produce a connection reset on the next receive. That throws, ends the responder loop, and leaves the device silent. Also, the periodic rebuild that sends byebye, re-reads the interfaces and re-announces keeps being put off for as long as searches keep arriving. Discovery should survive such resets, and the refresh should happen every four minutes whatever traffic arrives.

Right now each pass of the receive loop creates a fresh `Task.Delay(delay, token)` and races it against `receiveTask`. Because the delay is rebuilt on every iteration and `delay` is set back to four minutes after each datagram, the timeout only fires after four minutes of silence. On a busy network with regular M-SEARCH traffic the socket is therefore never rebuilt, so interface changes are missed and alive is not re-announced. I want the deadline created once per socket, before the loop, so that receiving a datagram does not push it back.

The second issue is `receiveTask.Result`. When we answer a searcher over UDP and its port is already gone, an ICMP port-unreachable can make the next receive fault with a `SocketException` whose code is `ConnectionReset`. `.Result` throws it wrapped in an `AggregateException`, the outer `catch (Exception) { }` swallows that, and the loop is over. That reset tells us nothing about the health of our own socket. So when the completed receive carries exactly that inner exception, I start a new `ReceiveMessageFromAsync` and go on. Any other fault still ends the loop as it does today. I check `receiveTask.Exception?.InnerException` rather than wrapping everything in a try, so that unrelated errors still bring the socket down.

Once the deadline is fixed, the `delay` variable has no use left and can go. A test would need to send a search from a socket that closes before the reply lands, then check that a later M-SEARCH still gets an answer. That is probably hard to do with loopback on every platform, so it needs a look.